Formula token substitution has two faults. A bare "$" with no name after it makes the substitution loop spin forever, so evaluating such a formula hangs. And when one token name is a prefix of another, such as "$B" and "$BC", replacing the shorter one also rewrites the front of the longer one and gives wrong values. Both should behave: no hang, and each token gets only its own value.

The loop looks for the next '$' with IndexOf, works out an end index, and takes the name between them. When the name is found by m_pTree.FindProperty, the code calls strValue.Replace on "$" + strName. That acts on every occurrence in the string, so "$B" also eats the start of "$BC" and leaves "C" behind. Unknown names get the same global Replace to "~" + strName, which has the same prefix problem. When the name is empty, nothing is changed at all, so IndexOf finds the same '$' again and the loop never ends.

I will replace only the token at this position. For a known name I build the string from the part before nIndex, the property value, and the part from nEndIndex on. Other occurrences are reached later by the loop, since each pass restarts from the first remaining '$'. For an unknown name I change only the single '$' at nIndex to '~'. A bare '$' gets the same single-character mark. The code after the loop probably already turns every '~' back into '$', so a lone '$' comes out unchanged. I'm not using a regex with word boundaries, because position-based slicing uses the end index the code already computes. One thing still needs a look: a property value that itself contains '$' would be scanned again, just as before. Tests should cover "$B+$BC" giving both values, a formula with a bare "$" that terminates and keeps its '$', and repeated known and unknown tokens.